In the bus script's honk and tutorial-exit handlers, the local variable for the random sound index is named `samplinak`, which is unclear and does not say what it holds. It should get a short, plain name so readers can follow it. Playback behaviour must not change.

Two places in busScript pick random audio the same way. One is the play-state branch that calls pushPart.Play and increments honkCounter. The other is the branch that sets isTutorial to false. Each draws Random.Range(0, 5) to choose from adioClip for PlayOneShot, then reuses the same local to draw Random.Range(0, 3) for senangClip before calling senang.PlayDelayed(1f). The local is called `samplinak`, and that name is unclear to a reader. I'm renaming it to `ran`, a short name for a random index that fits how it's used. I'm keeping the single reused variable rather than splitting it into two separate names, so the change stays a pure rename.

Each declaration lives inside its own block, so renaming both doesn't collide with each other or with anything in the enclosing scope. I still need to confirm there's no field or outer local called `ran`, because C# rejects a local that conflicts with an enclosing local. Behaviour is identical: the same ranges, arrays and playback calls. There's nothing new to test, and a compile check plus a quick honk in play mode is enough.